The EDI service proxy does not build. The one-argument asynchronous Topup call, RALRIVEX_Topup_SyncAsync, forwards to an overload that also takes a user state, and that overload does not exist. The proxy's check for a local development service, which decides whether default credentials are used, is also missing. Callers need an asynchronous Topup_Sync that carries a user state and raises its completion event like the other operations do. The proxy also has to compile so the service and its tests can run.

Today RALRIVEX_Topup_SyncAsync(InputParameter) calls RALRIVEX_Topup_SyncAsync(InputParameter, null), which nowhere exists, so the class cannot compile. The constructor probably also relies on a helper that tells a local development service apart from a real one, and that helper is missing as well. I will write the two-argument overload in the same form as the other asynchronous wrappers. It creates the RALRIVEX_Topup_SyncOperationCompleted SendOrPostCallback on first use, then calls InvokeAsync with the operation name "RALRIVEX_Topup_Sync", the input and the user state. The completion handler casts its argument to InvokeCompletedEventArgs. It raises RALRIVEX_Topup_SyncCompleted only when someone has subscribed, passing along Results, Error, Cancelled and UserState. I am keeping this shape rather than inventing a new one, so the operation behaves like its siblings. The callback field, the event and RALRIVEX_Topup_SyncCompletedEventArgs still need a look to confirm they are declared. The completion types file probably supplies the event args.

The local check returns false for a null or empty URL. Otherwise it parses the URL and returns true only when the port is 1024 or above and the host is "localhost", compared case-insensitively. A malformed URL will throw from the Uri constructor, so that case needs thought. The tests point at 127.0.0.1, which this check does not treat as local. A test should cover the async call: the completion event fires, Result is readable and the user state comes back unchanged. Another test should cover the local check's null, empty, low-port and localhost cases.